The report tests in the "DataServiceCore" collection are flaky. They read process-wide server settings that other tests point at their own databases, so they fail when run in parallel with them. Waiting for a report file can also time out too early. These tests should pass reliably in the full suite.

ReportTests carries [Collection("DataServiceCore")], but there is probably no matching collection definition. So xUnit treats it as an ordinary collection that runs in parallel with the other test classes. The data service core inside the test process reads VspGlobal.ServerConfiguration, which is process-wide. Other tests overwrite it with their own database settings, so a report task can end up querying the wrong database. Locking each use would not help, because the state is global and shared. The clean fix is to declare a DataServiceCore collection definition with DisableParallelization set to true, so that collection runs alone. The doc comment on it should say why.

The polling loop waits on the ReportFile row for the task id until a deadline of 60 seconds. It sets the second task's WaitHandle on each pass. Under a loaded full run, that is tight, so I double the deadline to 120 seconds. The loop still exits as soon as the data appears, so a normal run does not get slower. The test should still pin down that the report data becomes non-null within the deadline. Other classes that use this collection name probably need a look too.